When the Dress Shirt style is chosen, the back yoke (layer 132) is drafted wrongly. The front yoke strip, which should be moved onto the back shoulder to form the yoke, comes out turned half round past the shoulder. Its lines then reach well beyond the yoke's width across the armhole, so the pattern piece is unusable. The front yoke strip should sit against the back shoulder, with its neck point landing on the back neck. There should also be a regression test that drafts the Dress Shirt and catches this.

In the classic shirt styles module, the front yoke points are brought onto the back. FYokeNeck and FYokeArm are each shifted by FXOffset and by the shoulder height difference. Each is then placed LegLength from BShoulderPt through LinePt, turned by pi minus dAngle. dAngle comes from CalcAngle(BShoulderPt, BNeckPt, dpP2), where dpP2 is the shifted front neck point. So dAngle already measures the rotation about BShoulderPt that carries the shifted front neck onto the back neck. Adding pi to its negation (pi minus dAngle) flips the strip to the far side of the shoulder point. That is the half-turn the yoke shows.

The fix is to pass -dAngle in both LinePt calls, for FYokeNeck and for FYokeArm, so both points turn by the same rotation. I am not changing how dAngle is computed or where the points are shifted. The offsets look right, and only the turn is wrong. I read LinePt's angle as a turn relative to the BShoulderPt→dpP1 direction, so the sign matters. It is worth checking that the new FYokeNeck ends up on or near BNeckPt. I'll also update the comment so it says what the turn does.

For the test, I select "Dress Shirt" on frmShirts and confirm udtStyleText.UStyle. Then I walk every entity with FirstValid/NextValid and gather the lengths of kind-1 lines on layer 132 drawn in colYBack. The first such line should be the yoke's line across the armhole from centre back, drawn in DressShirtYoke; that ordering is an assumption I should confirm. The test asserts that more than three lines are found and that none is longer than that first line, allowing 0.001 of slack. A strip flipped past the shoulder breaks that bound. The assertion message lists all the lengths for diagnosis. A Finally block switches the form back to "Classic" so the other tests are unaffected.